Removing sort levels in the sort dialog is unreliable now that the levels grid is bound to a list. The remove-level button still removes grid rows directly, which a bound grid may reject or leave out of step with the underlying levels. Removing one, several or all selected levels should update the levels themselves, so the grid and the dialog's resulting sort criteria agree.

The remove handler in the sort dialog ends any edit and then works on grdSort.Rows directly. It calls Rows.Clear when AreAllCellsSelected(false) holds. Otherwise it takes the selected-row count and removes SelectedRows[0] that many times. But grdSort is bound through _sortBinding. On a bound grid, clearing the rows collection directly is probably refused, and row removal should go through the bound list anyway. So the levels must come out of _sortBinding. To do that I need the selected items before anything changes. Leaving the current cell clears the selection, so I read the all-selected flag and map each selected row's Index to its _sortBinding item first. Removing by item, not by index, also avoids index shifts between removals.

As in OnMove, I set CurrentCell to null and switch EditMode to EditProgrammatically while the list changes, so no editor opens on a row being removed. I restore the saved mode afterwards. Then I call _sortBinding.Clear for the all-selected case, or Remove for each item. I should still check whether a new-row placeholder can be selected, because its index would have no bound item. The test should select a middle level, remove it, and check both the grid cells and dlg.Sort.Criteria after Close.